The view code is hard to read because of cryptic short names such as `l`, `b` and `Item1`, plus a redundant copy variable taken before a lambda. I want descriptive names and no needless indirection, so later readers understand the code without extra commentary. Behaviour must stay the same.

In the song detail view's "add to list" submenu, the loop variable is called `l`. The code copies it into `target` and then captures `target` in the Click handler. That copy is a leftover defensive habit. In C#, each `foreach` iteration gets its own loop variable, so capturing it directly already binds each menu item to its own list. I'm renaming the variable to `list` and capturing it directly. Each item still shows `list.Name` and still calls `vm.AddToList` with its own list. The empty-lists case doesn't change, since no items are added and the submenu stays visible but disabled.

The same cleanup applies elsewhere. The builder parameters named `b` become `slide` and `anchor`. Tuple access through `Item1` becomes the named `Anchor` element, which probably means the layout's `Anchors` tuple type needs a named element, so that declaration needs checking too. A test could open the flyout with several lists, click each item, and assert that the matching list receives the song.